Accounts that are marked inactive in QuickBooks are missing from the chart of accounts and from the account lookup used when building journal entries. Old transactions can still reference those accounts. Every account should come back whether it is active or not, so reports stay complete.

Right now `getCuentas` and the method that builds transaction requests both send a bare `AccountQueryRq`. QuickBooks probably defaults that query to active accounts only, so inactive ones are dropped. That matters in two places. The chart of accounts comes out incomplete. The `AccountRet` set that the transaction method uses to resolve lines also lacks those accounts, so a journal line pointing at an inactive account may not resolve. I'll add an `ActiveStatus` element set to "All" to both requests. That is less fragile than re-querying or filtering client-side after the fact, and I'll update the doc comment on `getCuentas` to match.

Both call sites need the fix. Fixing only one would leave the chart and the transaction lookup inconsistent. For the test fixture, I'll mark Gastos as `IsActive` false and note it in the fixture comment. The fake QuickBooks likely has to honour `ActiveStatus` too; that still needs a look. The tests should pin down that Gastos still appears in the account list and in transaction resolution.